The summarized NF-e consultation query returns records from every economic group, regardless of which groups the current user may access or which groups the search selects. The results should be limited to the user's permitted economic groups and to the groups chosen in the search.

Today this query method builds queryExpression only from the entity search list. That list goes through EntitySearch.ReplaceFieldToFilterDataKey and ObjectContextExtensions.GetEntityQueryExpression, and if the result is empty it falls back to "true". Nothing in that path filters on it.TBC_GRUPO_ECONOMICO, so users can see rows from groups they should not. BeltaroAuthorizationSearch.GetEconomicGroupFilter is the helper built for this. It takes the object context, the "MID_CADASTRO" resource, the column to filter and the selected groups from entitySearch.EconomicGroups, and returns a predicate or "true". I use it rather than hand-writing a group clause here, so this stays in line with the other lookups that probably call it the same way.

entitySearch may be null, so I pass an empty string in that case. When the helper returns "true" I leave the expression alone. Otherwise I wrap any existing expression in parentheses before appending "And" plus the filter, which keeps operator precedence intact. If the expression is empty, the filter alone becomes the expression, and the existing "true" fallback still covers the fully empty case. Tests should cover a restricted user, selected groups combined with other criteria, and a null entitySearch.